In an escort mission, if a convoy car is destroyed outright by an instant kill instead of being worn down, the convoy stops short and the failure ending breaks: the close-up shot has nothing to track. The mission should still fail cleanly after the ending shot, with normal game speed restored. Completing a level that has no portal should also work without errors, and the boss's plain shot should respect its cooldown again.

In LevelEnemy, the escort failure close-up reads closeUpTrack whenever the convoy has not reached escortEndPoint. The code's own comment says that only ReduceVIP sets closeUpTrack. A VIP removed through HealthAI.DestroyHurt probably never passes through ReduceVIP, so the close-up target and the later ExplodeEffect call dereference a null track. I could make DestroyHurt route through ReduceVIP, but the ending code is the place that assumes the track exists. So I guard each use with closeUpTrack: the camera keeps its previous target, and the explosion is skipped. Similarly, the three mission-complete branches log levelPortal.name before showing the settlement, which fails on a level without a portal. That log only needs a null check.

The tests should cover both paths. For level 150007, I boot, run 1.5 s, DestroyHurt the VIP, run 6 s, and assert that failRoot is active and Time.timeScale is back to 1. That shows the ending shot finished and did not leave time scaled. For level 150008, I null the enemy's levelPortal before playing through the fence so completion runs without a portal. In the boss test, NotNull on the shell is too loose. Exactly one BossShell(Clone) after 1.5 s pins down the plain shot's 0.5 s cooldown, which probably changes elsewhere.